When a component has more than one synchronous output attached to the same input, the buffer column indices computed for the static output columns are wrong for every output after the first. Each output's columns are mapped as if they sat directly after the input columns. As a result, a later output reads or writes the wrong buffer column. The indices should match where each output's columns actually sit in the shared buffer.

Today the method fills listIdx with input column positions first. It then walks OutputCollection, skipping outputs whose SynchronousInputID differs from inputID. For each matching output column found in StaticOutputColumns, it stores count + i. count is the number of input columns, so every synchronous output's column i gets the same base. In the buffer, though, the columns of each synchronous output come after the input columns and after the columns of any earlier synchronous output. The second output therefore overlaps the first.

I'll keep a running offset that starts at count, use offset + i, and advance it by count2 after each synchronous output. Skipped non-synchronous outputs must not advance it. The sibling implementations get the same fix. A test should use two synchronous outputs on one input and check that the second output's first column maps to count plus the first output's column count. The single-output case should map exactly as before.